When a page is shown by assigning HTML text to the embedded web browser, the custom UI handler is never reliably attached to the resulting document. The result is that default browser behaviour such as context menus and shortcuts leaks through on those pages. The custom host behaviour should apply to every page this form shows, as it already does on the other code path. The same problem exists in the details and confirmation forms.

Right now ShowPage in the main form either takes one path or sets oWebBrowser.DocumentText to strPage. Either way, it then immediately casts oWebBrowser.Document.DomDocument to ICustomDoc and calls SetUIHandler(this). The DocumentText path loads asynchronously, so at that moment Document is probably still the old document, or an empty one. The handler then ends up on the wrong document, or the cast throws and we only log the failure. I'll keep the synchronous call for the first branch and leave it untouched. For the DocumentText branch, I'll subscribe to DocumentCompleted just before assigning the text and return early. The handler unsubscribes itself first, so it runs once per load, and then sets the UI handler inside a try/catch. The catch should log the same way ShowPage already does.

Polling or calling Application.DoEvents would be fragile, and the completion event is the natural hook. One edge case is a page that raises DocumentCompleted more than once, for example through frames. Because of the early unsubscribe, only the first event acts. Repeated calls to ShowPage before completion could stack subscriptions, which is something to keep in mind. DetailsForm and ConfirmationForm have the same ShowPage shape, so they need the same treatment. A test should show the handler is attached once the HTML text has loaded, and that the subscription is gone afterwards.